Several scripts contain scratch locals that are assigned once and then barely used or not used at all. Examples are the `Button temp` and `Color c` in the wave button loop of `waveScroller`. They add noise and compiler warnings. I want the code tidied without changing behaviour.

In `waveScroller`, each wave button is created and parented to `scrollList`. The code stores the `Button` component in `temp` only to attach the listener. It then reads `tempImage.color` into `c`, overwrites `c` with `blue`, `green`, `yellow` or `red` depending on the band, and assigns it back. The initial read is never used, so `c` is pure indirection. I can call `GetComponent<Button>()` inline and assign the band colour straight to `tempImage.color`. I keep `tempInt` because it is the real fix for the closure capturing `i`, and each button has to remember its own wave number. The band bounds (25, 50, 75) stay exactly as they are.

The same cleanup applies elsewhere. There are unused `Rigidbody` locals in the comet controllers, a pointless bool copy in `TutorialManager`, redundant `Color` rebuilds in the joystick code and redundant `Image` locals in the upgrades code. Because the edit is purely behaviour-preserving, a check should confirm two things: each band still gets its colour at the boundaries (25→blue, 26→green, 75→yellow, 76→red), and clicking a button still passes its own number to `populate`.